Converting between enum names and values goes wrong for enums without the Flags attribute. When a name or value matches no single member, the code still tries to split or combine flags. It should return null instead, since such enums can't be combined.

In both lookup routines, the one that returns coppie[i].Nome and the one that returns a nullable int from coppie[i].Valore, the code first looks for a direct match among the pairs. If that fails, it is supposed to give up with null unless the enum type carries FlagsAttribute. The guard compares the result of GetCustomAttributes with null. That method returns an array, empty when the attribute is absent, so it is probably never null. The guard never fires, and non-flags enums fall through into the composition path, such as splitting the name on '|'.

Checking Length == 0 matches the actual contract. Type.IsDefined(typeof(FlagsAttribute), false) would also work and reads more cleanly, but the length check keeps the existing call and its inherit=false argument. The same pattern may exist in other files and should be looked at. Tests should pin two cases. A non-flags enum given an unmatched value or a "A|B" string returns null. A flags enum still composes names and values as before.